The entity import control has several faults. Picking a different transformed node keeps the transform preview tied to the old node. Deleting files from the import list can throw when nothing is selected. Turning off "show just picked" leaves unpicked entities hidden instead of showing them again. The finalizer disposes managed objects, including the viewport and host, from the finalizer thread. Each of these should behave sensibly so previews follow the chosen node, deletion is robust, visibility toggles cleanly, and finalization is well-behaved.

Today the `TransformedNode` change handler applies the same rule as `OnGlobalOffsetChanged`: it builds a `TransfromEntitiesPreviewable` only while `control.Transform` is still null. Once the helper exists, a later node change never reaches it, so the preview keeps the node it was first built with. I'll make the node handler rebuild the helper whenever `GlobalOffset` is non-null. The offset handler keeps its create-once behaviour. I'll rewrite both comments so they describe this asymmetry instead of claiming the two handlers follow the same rule.

The visibility filter sets each unpicked entity's `isVisible` to `ent.isVisible && !showJustPickedOnly`. That AND only ever clears the flag. When the option is switched off, unpicked entities that were hidden stay hidden. Assigning `!showJustPickedOnly` directly makes the toggle symmetric. One edge case: an unpicked entity hidden for some other reason becomes visible again when the option is turned off. Whether anything else depends on that flag probably still needs a look. In `DeleteFile_Click`, `GroupGrid.SelectedItems` is cast and enumerated without a check. I'll return early when it is null, alongside the existing `IsLoaded` guard.

The finalizer calls `Dispose(true)`, which touches managed objects such as the viewport and the host on the finalizer thread. Those objects may already be finalized, and they may have thread affinity. Passing `false` follows the usual dispose pattern, so the finalizer only goes down the unmanaged path. I'll update the comment to match. It should still say, accurately, that `Dispose` does not call `GC.SuppressFinalize`.

Tests should check four things:
- Setting a new `TransformedNode` after `GlobalOffset` yields a `Transform` built with the new node.
- Toggling show-just-picked on and then off restores visibility of unpicked entities.
- Deleting with no selection does nothing and does not throw.
- Finalizing an undisposed control does not touch the viewport.